The online share test still works around the race's trick button. On the first pick it calls the scene's CheapTrick handler directly, with a comment saying the button is not composed yet. The button now exists, so the test should play the way a player does. It should buy a trick in the garage before the race, then press the real trick button during the first pick. That way the share flow after a trick-assisted win covers the actual UI path rather than a shortcut.

Right now WinLevelOneWithATrick drags a chain of seven on each pick. On pick zero it casts CurrentScene to RaceScene and calls CheapTrick("TRICK_POTATO") after the drag, because the button wasn't wired up when the test was written. Since then the race has a TrickButtonHandler. I want the test to find it, take the first entry of TrickButtons, and invoke its Button onClick the way a tap would. The trick should fire before the drag on the first pick, so a player-like flow uses it and the drag then benefits from it.

A real button only offers tricks the player owns, so the share test has to set one up. Before calling WinLevelOneWithATrick, I grant trophies with AddTrophies(3) and enter the garage through GameHost.GarageParts.Enter. I wait until Garage.I exists, the state is Garage, and DataMaster is no longer loading, then let a few frames pass. After that I press TabTricks, the tricks BuyButton, TrickBuy and Back in order using GarageJobTests.Press, and wait for the main menu with LevelNodeHandler.I present. I'm assuming three trophies covers the price; that still needs checking against the trick's cost, and so does whether TrickButtons[0] is the trick just bought.

Invoking onClick on the real button would catch a missing handler binding that a direct CheapTrick call hides. The test should still reach FbPopupUI and assert the "Share failed: Graph API unavailable" log.